The expression parser misbehaves in three ways. On a machine with a German locale, "2.5*2" does not give 5, because numbers are read with the current culture's decimal separator. A malformed number such as "1.2.3+4" is not reported as an invalid-syntax error at its position. And arcsech and arccsch return wrong values, including for negative arguments of arccsch. Results should not depend on the machine's locale, and malformed input should produce a clear error.

Today the tokenizer collects digits and dots into a word and hands it to double.Parse with no culture. Under a German culture the dot is a group separator, so "2.5" does not come back as 2.5. I pass CultureInfo.InvariantCulture at both places that turn a word into a Value token. That is simpler than swapping separators by hand, and the parser's syntax uses ',' for argument lists anyway. While I'm in the number-reading branch, I reject a '.' when the word already holds a '.' or an 'e'. Without that check, "1.2.3" is collected as one word and only fails later, or fails badly, inside double.Parse. The new check reports "Invalid syntax!!" at the current position and sets flag and Type.Error, the same way the neighbouring error branches do.

In the inverse-hyperbolic code, the arcsech branch for positive x computes (x + sqrt)/x where it should compute (1 + sqrt)/x. The arccsch sign branch only fires below -1, so negative arguments between -1 and 0 take the wrong path. I move that bound to 0. I also add a bounds check before peeking at infix_expr[start+1], and I set flag when evaluation leaves no single value, as with a bare comma list. Those two are probably hard to reach from the tests. The tests should check the German-culture run of "2.5*2" against parser.Result. They should check arcsech(0.5), arccsch(2) and arccsch(-2) against the closed-form logs to 12 digits, and check the exact error text and position 3 for "1.2.3+4".